The ticket-withdrawal (retiro) service under Montaje/Retiro is turned off, so box-office staff cannot collect tickets for an existing order. They need to look up an order either by the web transaction that paid it or by the cash payment number. The lookup should show the event, venue, buyer, payment method and reference, and whether and when the order was already redeemed. Staff also need to list the order's sold tickets with enough detail to print them, see how many are sold versus returned, and optionally mark the order as redeemed with a timestamp.

Right now the retiro model class is little more than a singleton exposed through GetInstance. The Montaje/Retiro service route sits commented out in route registration, so nothing reaches the SgbRetiro service. The service probably expects model operations for consulting an order, fetching its tickets and counting their states, and those operations are not implemented here. Factura also has no CanjeFecha mapping, so there is nowhere to record that an order was picked up. I add that nullable DateTime column to the entity and enable the route. The real column in the database still needs a look before deploying. While I'm at it I trim the unused usings in the service file.

Both kinds of order lead to Pago rows. A web order is identified by Transaccion.ID, so I filter Pagos by TransaccionID. A cash order is the Pago itself, so I filter by Pago.ID. I could write two parallel implementations of every query, but the only real difference is that starting filter. So each public method builds an IQueryable<Pago> and hands it to private helpers. Facturas resolves the distinct FacturaIDs through FacturaPagos. Compra builds the summary. Boletos builds the ticket list. Each public method opens and disposes its own DatabaseDataContext, which keeps the singleton free of shared state.

For the summary I take the first FacturaFuncion ordered by ff.ID across all the order's facturas. If no pago has a factura, I return null so the caller can report "order not found". The reference is the transaction's TransactionId (or "-") for web orders and the Pago ID for cash orders. The card holder falls back to the factura's NombreCliente when there is no transaction. A missing CompraCanal yields 0 for StatusID and ConsumidorID. A missing user gives "-" as taquillero. FechaCanje is "-" until redeemed, and otherwise is formatted with "s".

Redemption only stamps facturas whose CanjeFecha is still null, using Comun.ObtenerFechayHora, and then submits. That way a second withdrawal keeps the original date instead of overwriting it. The ticket list then returns only tickets with StatusID 4, ordered by ticket ID. The info method counts status 4 (sold) and 10 (returned) across the same facturas and reads their descriptions from the Status table.

Several edge cases need guarding. The string order IDs go through int.Parse, so non-numeric input throws. The callers probably validate, but that is worth checking. General-admission tickets have no PuestoID, so fila and numero must stay null rather than dereference Puesto. Productora, TimeZone and the country from FuncionCiudad may be missing, so I use null-conditionals, and Decimales defaults to false. The country lookup runs once per ticket. That is acceptable for the small ticket counts of a single order.

Tests should cover several things. Web and cash lookups should resolve the same factura through their respective IDs, and an order with no factura should return null. Redeeming twice should leave CanjeFecha at the first value. Redeeming with the flag off should leave it untouched. Returned tickets (status 10) should be excluded from the ticket list but counted in the info. A ticket without a seat and a function without a country should come back without errors.